When a saved construct includes a rope whose attachment id does not match any object loaded from that save, deserialization throws and the load fails. A broken or stale rope reference should not bring down the whole construct. Such ropes should be quietly dropped so that everything else still loads. This covers both the first attachment and, if one exists, the second.

In the rope loop of ConstructSerialization, both attachment lookups index `idsMap` directly. The existing comment even says the indexer throws when the saved attachment id is not among the loaded objects. The code already skips a rope when `GetGameObjectFromId` returns nothing, so the intent is clearly to tolerate missing attachments. The dictionary lookup just happens first and throws before that check runs. The second attachment has the same problem, but only when it is real, meaning neither 0 nor ushort.MaxValue.

I'll switch both lookups to `TryGetValue` and `continue` on a miss, which matches the existing skip-on-missing behaviour. Wrapping the loop in a try/catch would also hide unrelated errors, so I won't do that. For the second attachment, I'll keep the sentinel check in a boolean. The lookup should only run, and a miss should only skip the rope, when a second attachment is expected. A rope with no second attachment must still load with `ra2` null. I'll update the comment to say the rope is skipped.

A test should cover three cases: a pack whose rope has an unmapped first id, one with an unmapped real second id, and one whose second id is 0 or ushort.MaxValue. The first two should load without that rope and without throwing. The third should still load its rope.